When a combo box is filled from a list source but given no data field, it should show a list with nothing selected and not tie its value to any field. Today the binding can fail, mostly under Mono, and the combo ends up only partly bound.

Right now the routine clears the combo's DataBindings and then, whenever comboListSource isn't Nothing, adds a Binding on "SelectedValue" to DataSource and DataField, even when DataField is empty. Only after that does it set DataSource, DisplayMember and ValueMember. With an empty member, Mono's Binding throws once the value changes. The Try/Catch swallows that error, so DataSource, DisplayMember or ValueMember may never get set. The comment above the binding already warns about this partial state.

I'll add the binding only when DataField isn't empty and leave the rest of the order alone. For the member-less case I'll set SelectedIndex to -1 after assigning the source, because otherwise the combo falls back to the first item and it would look as if something was chosen. Callers that pass a real DataField keep today's behaviour. A test should fill a combo with an empty DataField and check that SelectedIndex is -1, that there are no DataBindings, and that Display/ValueMember are set.